The private static fields that hold the bound native entry points use PascalCase names, so at a call site they look the same as the public wrapper methods and other types. A few of them also carry names that differ from their exports: SearchStreets2 is bound to "_interop_searchStreets", and HandleStatusNative does not say what it queries. Searching for a native symbol therefore misses its managed field. I want these private native fields to follow the camelCase convention for private fields, with names that track the native functions they call. Behaviour should not change.

Each wrapper in this file follows the same pattern. It declares a GBError and an IntPtr for the error text, calls a delegate field such as SyraLorSoundEx, GpcPolygonClip or GBMaskTry, passes the results to ErrorHandler.ThrowForError, and rethrows AccessViolationException as a new exception. The fields are declared in another file with a NativeLibrary attribute that gives the library name, the EntryPoint and the calling convention, and they are filled at runtime. Because they are PascalCase, a call like GBCreateMask(width, height, ...) inside a public method reads like a call to another method rather than through a delegate. Names such as SearchStreets2 and HandleStatusNative also drift from their exports, and the doc comment on SearchStreets2 only exists to warn about that drift.

The fix is a rename. Each field gets a camelCase name that follows its export: syraLorQueryRampEnds, gpcFreePolygon, gbMaskTry, latLontoXY and so on. SearchStreets2 becomes searchStreets, and the comment that explained the mismatch goes away. HandleStatusNative becomes gbGetMapperStatus, and I still need to confirm that this matches its EntryPoint string. I considered leaving the fields alone and prefixing the public wrappers instead. That would touch the public surface that callers depend on, while the fields are private and can be renamed without affecting anyone outside the class. Only the managed identifiers change. The EntryPoint strings, the library name "syralor" and the calling conventions stay as they are, so binding to native symbols should not change.

The main risk is the code that fills these fields at runtime. If it resolves each symbol from the attribute's EntryPoint, the rename is invisible to it. If it falls back to the field name anywhere, or if a lookup table or reflection string refers to a field by its old name, a field could stay null and the first call would throw NullReferenceException. I need to read that loader before relying on the rename.

The new lowercase names could also collide with parameters or locals in the same class, because a parameter would shadow the field. I need to check each wrapper's parameter list, particularly around searchStreets and the mapper methods. Comments that name a native function also need updating so they match the code. For example, the reset-mask wrapper notes that it calls gbResetMask, not a free, and the FreeMapper wrapper says its bool goes to gbFreeMapper. Those notes stay meaningful only if the names match.

Every call site across the partial class files needs updating in the same change, or the build fails. That covers this file, the error handler that calls freeErrorMessage and rethrowStartupError, the allocator and city-state wrappers, and any other files that touch these fields. The compiler catches any missed reference, but it will not catch a mismatch in reflection or in a string.

For tests, the important thing to pin down is that every NativeLibrary-attributed field is non-null after the library loads. That catches a loader that depends on field names. It is also worth checking that a few representative wrappers still round-trip: syraLorHashString and sixBitEncode/sixBitDecode on known input, and gbCreateMask followed by gbDestroyMask. Those results should match what the old names produced, and an error from native code should still come out of ThrowForError as the same managed exception.